The singletons, HUDController and FloatingRvecControler among them, each expose two static accessors for one object: a readable Instance and a cryptic lowercase x. Callers mix the two, which makes the code harder to read and search. Leave one clearly named accessor and move every caller to it.

HUDController and FloatingRvecControler each keep their single object in a static field named _X. Each exposes it through a property x, plus an Instance property that simply forwards to x. In this binding code, the HUD handle is read from FloatingRvecControler.x.WindowHandle when DoRegister is true and from HUDController.x.WindowHandle otherwise. The same x pattern appears on SummaryResult, UiaTerm and Script. The x name says nothing, and with two names for one thing, grepping for usages misses half of them.

I keep Instance, because it already exists and reads naturally. I delete x rather than marking it obsolete, so that any caller I miss fails to compile instead of hiding. I rename the backing field to _instance. Every call site moves to Instance, including this HudHandle property logic, the rvec control, the grid sort-restore code and the UiaPlayer lookups. The DoRegister branch stays as it is. Behaviour should not change, so a build that compiles cleanly plus the existing HUD and floating-rvec tests should be enough to confirm this.